When the memorized distributor (level sensor) code held in the application status does not match any sensor in the known gas level sensor list, the "memorizzazione distributore" step still runs. It should be skipped instead of carrying on with a sensor that cannot be found.

Right now the block runs whenever TIPO_SENS_LEVEL differs from ApplicationStatus.TUNEMEMOLEVEL. Inside it, levelSensorMemo is fetched with FirstOrDefault on GasLevelSensorList by CodSensor. If TUNEMEMOLEVEL holds a code that is not in the list (an unknown or stale value), levelSensorMemo comes back null. The code that follows probably dereferences it or writes a meaningless value, so it will fail or mis-set the distributor. I still need to check that part.

The simplest fix is to enter the block only when GasLevelSensorList has an entry whose CodSensor matches TUNEMEMOLEVEL.ToString(). I could instead add a null check on levelSensorMemo inside the block. But checking up front keeps the skip in one obvious place, and any other statements in the block that assume a valid sensor are skipped as well. A test should cover three cases: a TUNEMEMOLEVEL code missing from the list leaves TIPO_SENS_LEVEL untouched with no exception; a valid, different code still updates it; and equal codes do nothing.